When a ColorPickerControl sets DefaultColor in markup, the initial selection ignores it and shows whatever DefaultColor held during construction. The picker should start on the DefaultColor given in markup, unless markup or a binding has already chosen a SelectedColor, which must be kept.

The constructor calls InitializeComponent and then sets SelectedColor from DefaultColor. Its comment assumes the designer sets DefaultColor before that point. It does not. Markup property values are applied after the constructor returns, so SelectedColor gets the property's default rather than the author's value. Moving the assignment into a handler for the first Loaded event runs it after markup and bindings have been applied. I unsubscribe inside the handler so that unloading and reloading, for example in a tab control, does not reset the user's choice. I also only assign when ReadLocalValue(SelectedColorProperty) is UnsetValue. That keeps a SelectedColor set explicitly in markup or by binding.

One edge case: a control that never loads never gets the default applied. A style setter is not a local value, so it would be overwritten. Tests should check that markup DefaultColor becomes the selection on load, that an explicit or bound SelectedColor survives, and that reloading keeps a changed selection.